GetHTMLDicFilter writes header values and type keys straight into single-quoted JavaScript string literals. A header or key that contains an apostrophe, a newline or a similar character breaks the generated script. Such values should be encoded so the script stays valid and the data arrives intact.

GetHTMLDicFilter builds script lines that fill dicFilter. For each element it emits array.push('...') after turning backslashes into forward slashes. For each key it emits dicFilter.Add('...', array). Neither value is escaped, and the doc comment even says quotes go in unchanged. So a header like O'Brien ends the literal early, and a newline or a closing script tag in the data would break the page. The fix is to run both the element text and kp.Key through HttpUtility.JavaScriptStringEncode. I keep the existing backslash-to-slash replacement before encoding, so the visible behaviour for paths does not change and no backslashes are left to double-escape. Hand-replacing only the quote character would miss control characters and angle brackets, so the framework encoder is the better choice. The doc comment needs updating.

The project may need a reference to System.Web; I should check that it is there. Tests should pin down that a header with an apostrophe comes out as an escaped quote, that a key with a quote is escaped the same way, that a newline becomes \n, and that a backslash path still comes out with forward slashes.